Removing a contact or a resource from a work period runs through two prompts that each build the same chooser dialog by hand. Each one resets the chooser, sets its title, walks the work item's linked list to fill the tree, shows it and reads back the result. The two copies differ only in the title, the list and the name shown, so any fix to one is easy to miss in the other. I want both prompts to share one chooser flow. They should behave as they do now: the same titles, the same items, nothing happens on cancel, and the same status-bar message and save after a removal.

Today PromptRemoveContactFromWorkItem and PromptRemoveResourceFromWorkItem each call chooseTaskDetailsForm.ReInit and set the form's Text. Each walks the ListItem chain from w.firstContactListId or w.firstResourceListId, adding one tree node per entry keyed by the ID (fileAs for contacts, name for resources). Each then calls ShowDialog and accepts the pick only when result and selectedId are both above zero. The walks end when the LISTITEM table lookup on nextID returns null, so a missing key such as 0 already yields null in this code. Work in other parts of the project is also moving repeated list and tree walks into small helpers, and this pair is the same kind of duplication.

I'll add ChooseTaskDetail, which takes a title and a delegate that fills the tree and returns the chosen id. I'll also add FillChooserFromList, which walks a ListItem chain and adds either contacts or resources depending on a flag. Each prompt then becomes one call, a lookup, and a null check on the found record. I prefer a fill delegate to a helper that knows about work items, because the chooser is also used elsewhere and can be filled in other ways. Passing the list id plus a contact/resource flag covers both callers without copying the walk again.

The case to watch is cancel or no pick. ChooseTaskDetail has to return something, probably 0, that fails the lookup, so that the null check on c or r takes over from the old result/selectedId test. That relies on Contacts[0] and tables[RESOURCE][0] giving null, the same way the list walk treats a missing key. I still need to confirm that for taskdb.Contacts. Tests should cover three things: picking an entry removes the right contact or resource and sets "<name> removed"; cancelling leaves the work item unchanged and does not save; and an empty list shows an empty chooser without failing.